The dialog-hosting code in the `Show` paths stores the dialog's window handle in a local named `hWndMained`. The name is misleading and unclear. Readers can't easily tell that it is the dialog's own handle, as opposed to the parent's. The variable should carry a descriptive name, with behaviour left exactly as it is.

In both places, the code gets the dialog's native handle through `WindowInteropHelper`. In one, `Show(DialogWindow dlg, bool useOwner, bool showIcon)` reads `.Handle`. In the other, the try block calls `EnsureHandle()` and passes the result to `Win32API.SetParent` along with `_hwndParent`. Both locals are named `hWndMained`. The name is unclear, and next to `_hwndParent` it invites confusion about which window is which. I'll rename it to `dialogHandle`, because that says what it holds. I'm not reaching for something like `hwndDialog`, because the related cleanups in other files favour plain descriptive names such as `presetModel`, `activePreset` and `convertData`.

This is a pure rename. The `.Handle` and `EnsureHandle()` calls stay as they are, and so do the `SetParent` argument order, the startup location, `Topmost` and `ShowDialog`. Each local lives only inside its method, so no other file refers to them. No new test is needed. Building and running the existing dialog tests, if there are any, confirms nothing changed.